Three accessor methods compress data before sending it to the RD service: saving traffic forecasting data, saving park occupancy and updating cancelled reservation data. In each, the result of the compression call sits in a local named as if it held uncompressed data. The name misleads anyone reading or maintaining these upload paths. The local should be named for what it holds, and behaviour must stay exactly the same.

In each of the three places, the code calls Compression.Compress with the payload and true. That payload is trafficDetail, OccupancyDetais or ReservationDetail. The returned CompressionResult goes into a local called uncompressedResult, and its Result is passed on to AccessorUtility.RD.SaveTrafficForcastingData, SaveParkOccupancy or UpdateCancleReservationData. The value is the output of a compress call, so the name says the opposite of what it holds. That invites confusion about whether the service gets raw or compressed bytes. The fix is a plain rename to compressedResult in each method. Nothing else changes. The traffic method still checks Successful before saving. The occupancy and reservation methods still use Result without checking Successful first. I leave that as is, because a behaviour change does not belong in a naming cleanup.

Other misspellings are out of scope: OccupancyDetais, Forcasting and Cancle. Some are parameter names and some are service method names, and renaming those could reach callers or the service contract. The local is scoped to each method, so no other file needs to change. I should still search the file for other compress or decompress calls with the same mislabelling, and check that the name compressedResult is not already declared in these scopes. No new test is needed. The build, plus existing tests that exercise these upload calls, should confirm behaviour is unchanged.